The calculation routine in the precipitation lookup calculator has picked up clutter that makes it harder to read and review. There is a working-directory lookup whose result is thrown away, a local variable that is assigned but never used, a stray space in a control property access, a needless verbatim prefix, and repeated numeric conversions of values that are already numbers. I want this tidied so the code says what it actually does, with the same outputs, the same error handling and the same report file location. Behaviour must not change.

The routine starts by setting `currentDir` from `Directory.GetCurrentDirectory()` and then overwrites it with `fileLocation + @"\"`. The comment above it already admits the first value is discarded. So the working-directory call does nothing, and it misleads: a reader could think grid files come from the working directory. I will declare `currentDir` once, straight from `fileLocation`. The grid-file path stays the same.

Next is the design-step check. `cbx_design_step.SelectedItem.ToString()` is assigned to `asciiFile`, which is never read. The call is there only to throw a NullReferenceException when no step is selected, so the catch can record the error. I must keep that side effect. Removing the whole statement would silently lose the "no design step" error. So I keep the call as a bare expression statement and drop only the unused local, which also removes the unused-variable warning. I will reword the comment to say "this call" instead of "this assignment". C# allows a method invocation as a statement, so this compiles.

The percentage blocks wrap `PMP24`, `maxPMP24` and `PMP24_one_point_fifteen` in `Convert.ToDouble`, plus extra parentheses. Before I remove those wrappers I need to confirm where these three are declared and that they are numeric. The comment on `maxPMP24` already talks about double division, which points that way. The numerator is `Convert.ToDouble(...)` in every case, so the division is done in double arithmetic whatever numeric type the divisor has. If any of them turned out to be a string, the simpler form would not compile, and I would catch that at build time rather than at run time. `/` and `*` have equal precedence and associate left to right, so `a / b * 100` means the same as `((a) / (b)) * 100`. The numerators (`step3_multi`, `step3_`, the textbox values) keep their conversions, because those are probably strings.

Two smaller fixes. `txt_project_multiplier .Text` has a space before the member access; the compiler accepts it, but it looks like a typo. And `@Directory.GetCurrentDirectory()` uses the verbatim identifier prefix on a name that is not a keyword, so the `@` has no effect. Removing it leaves the report going to the working directory as `printoutput.txt`, still overwritten each time, and the existing comment stays accurate.

Edge cases I want unchanged. When the one-hour PMP is blank, `maxPMP24` is 0 and the division gives infinity or NaN rather than throwing. Removing an identity conversion on a double does not change that. The default branch of the switch still sets the hyetograph, multiplier and intensity text to "0" with a six-hour factor of 1.0. Formatting with "0.00" and `CultureInfo.InvariantCulture` is untouched.

A test should pin down that the printed report is byte-identical for a few representative inputs. These should include a normal design step, the default branch, and a blank one-hour PMP, so the zero-divisor output text is covered. Separately, leaving the design step unselected must still set `error1` and take the same error path as before. The report must still appear in the current working directory, not in `fileLocation`.